The ad slot loading code refers to `adConfig.AddType` when building the fallback for the slot's "type" field, but the config's member is `AdType`. That typo stops the ad manager from building. It should compile and keep the existing type as the default.

When AdManager parses each slot's JSON, it reads "type" with `slotJson.GetString` and passes it to `Enum.Parse` to set `adConfig.AdType`. The fallback passed to `GetString` is meant to be the config's current type as a string. The code names `AddType` there, while the same line assigns to `AdType`. So the reference is almost certainly a typo, and it probably keeps the file from building. Every other field in the block follows the same pattern of falling back to the config's own member, such as `Ttl`, `Desc` and `MinLevel`.

The fix is to spell the member `AdType` in the fallback. I am not touching the parsing itself. The nearby comment already notes that `Enum.Parse` throws on unknown strings and leaves the dictionary partly filled after the Clear. That is a separate concern from this fix. A test should load a slot that has no "type" key and check that it keeps its default `AdType`. It should also check that a valid "type" string is applied.